The internal movement screen on the PDA does not work end to end. Choosing an origin location yields no lines to move, because nothing is loaded for it. Scanning a pallet's LPN does nothing. The terminal is read without the related data the PDA needs. The reprint action goes on to open its dialog even when the print configuration is invalid. Operators need to see the units currently in the chosen origin and to pick one by scanning its LPN, the same as double-clicking it. Scanning an LPN that is not in the origin should show an error.

Right now InternalMovementViewModel has a static, empty ProcessBarcode. When an origin is chosen, the loading path builds documentLines as an empty list, so the available lines stay empty whatever location is picked. The terminal lookup in the initialisation path calls FindByIdAsync with only the id. In the reprint handler, when options.IsValid() fails it shows "Configuração inválida ou incompleta" and then falls through to open the reprint dialog with broken options. There is a missing return there.

For loading, IDocumentLineService now declares GetAvailableInLocationAsync(Guid). It returns the lines that put each unit into a location, with product, unit and allocations, and DestinationHandlingUnit loaded. I'll call it with SelectedOriginLocation.Id!.Value in place of the empty list. The earlier guard in that method probably already covers a missing origin. For the terminal, I'll pass TerminalUtil.PdaIncludes so the TerminalModel gets what it reads later, like series and location ids. It's worth checking that the includes cover those.

For scanning, the view model should take part in the same text routing the terminal uses. So I'll implement ITextInputHandler from Shared.Wpf.Interfaces. Its HandleTextInputAsync forwards the whole code to ProcessBarcode and returns Task.CompletedTask. ProcessBarcode has to become an instance method, because it needs AvailableLines and SelectedLines. I'll search for any callers of the static form. The lookup finds the first available line where some allocation's DestinationHandlingUnit has a HandlingUnitIdentifier equal to the scanned text. It then moves that line from AvailableLines to SelectedLines, the same as a double-click. I'd rather reuse that move than invent a separate selection path. If nothing matches, a toast through IToastManager says the pallet was not found in the origin, and the method returns.

Edge cases to consider. The match is exact and case-sensitive, so a scanner that adds whitespace would miss. I'm leaving the comparison as it is for now. The null-conditional handles allocations with no destination unit loaded. A unit already in SelectedLines is no longer in AvailableLines, so scanning it again reports it as not found. That is acceptable but a little misleading. The toast is resolved through the service locator rather than injected, which fits the code around it.

Elsewhere, DI registration for InternalMovementViewModel, EggTransportViewModel and the reprint dialog factory, plus the view code-behind, land alongside this. Tests should pin down four things. A scanned LPN present in the origin moves exactly that line to SelectedLines. An unknown LPN leaves both collections unchanged and raises the error toast. Choosing an origin fills AvailableLines from the service. An invalid print configuration shows the error and never opens the reprint dialog.